The log view's Preview and Print buttons have no UI test that covers choosing only part of the log. The log export test already checks the chart-only PNG path, but nobody confirms that unticking Graph in the picker gives a preview of the table alone, or that unticking Table sends only the chart to the printer. I want the test to cover both cases against the real PDF printer the CI sets up, so that a regression in how picker choices reach preview and print gets caught.

The params test already prints through the machine's PDF printer that the CI run script configures, which writes to ~/PDF. It does this inline. It records the files in that folder, clicks btnParamsPrint while accepting the dialog, polls with Ui.Pump(100) up to 100 times for a new file, asserts one appeared, and pumps another second so the writer can finish. I now need the same steps for the log print, and copying the loop would be the wrong move.

I'll move the folder snapshot, polling and settle into a static helper, Printed, which takes an Action that triggers the print and returns the new job's path. The params test then becomes one call wrapped around its existing Ui.WithDialogs click. Passing an Action rather than a button name keeps dialog handling with the caller. That matters because the log print puts up frmLogViewPicker before the print dialog, and a name-based helper couldn't answer both.

In the log test, after the export checks, I'll click btnLogPreview with a dialog handler that branches on the box type. When the box is frmLogViewPicker, it unticks the "Graph" checkbox and clicks OK. Otherwise the box is the print preview: the handler finds the single PrintPreviewControl, pumps so pages render, reads the page count, and closes the box. The page count lives in a private field, "page_infos", read by reflection, the same way the params preview test counts pages. That field name is implementation-specific and probably ties the test to the Mono WinForms build CI uses. The params test already relies on it, so I'll accept the same dependency. For the table alone I expect exactly 1 page, given the small sample log. If the sample grows, that number needs rechecking.

For print, the handler unticks "Table" only when the box is the picker, then clicks OK on whatever box it received. That covers the picker and the printer dialog that follows. I'll assert the extracted PDF text contains "MotorCurrent(A)". PdfText likely strips spaces, which is why the params test looks for "Page1of1". The chart's axis or series label should come through as that string, which shows chart content reached the printer. One edge case is the wait after the file appears: without the one-second pump, PdfDocument.Open could hit a half-written file. The helper keeps that wait for both callers.

No other production code needs to change. Only this test file moves. The tests should pin down that a Graph-unticked preview shows one page and that a Table-unticked print yields a PDF containing the chart's current label. The existing "closing the picker chooses nothing" check still follows unchanged.